Several StateGiftInfo methods, DeleteOneStateGift, OpenUserStateGiftInfo, OpenFiveStateGift and DeleteAllStateGift, require a callback argument, and so do many similar request methods in other classes. Callers that don't need to react to the reply still have to pass null or an empty lambda. The callback should be optional everywhere, so fire-and-forget calls stay short and read clearly.

Right now each of these methods takes a trailing Action (or Action<T>) parameter with no default. Every call site has to supply something even when nothing should happen after the RPC returns. That is noise, and it invites inconsistent placeholders at different call sites. The simplest fix is a null default on the trailing callback parameter. It keeps one method per operation, and existing callers compile unchanged. I prefer this to adding a callback-less overload next to each method, which would roughly double the surface and duplicate the Rpc.Send or SendWithTouchBlocking bodies. In every case the callback is already the last parameter, so the default is legal without reordering anything. The same treatment applies across the other info classes and dialogs that follow this pattern.

The real risk is inside the bodies. A default of null only works if each reply handler guards the call, for example with callback?.Invoke() or an if check, before invoking. I still need to confirm that for each of the four StateGiftInfo methods and for each changed method elsewhere. I also need to check that no existing overload becomes ambiguous once the parameter is optional. A test should call each method without a callback, simulate a successful reply, and assert that no exception is thrown and the state updates still happen.